The store screen lists each entry with its price and how many the player owns, but tapping a row does nothing, so the player cannot buy anything there. A tap on a row should buy that entry. The entry's price is paid, and the player receives the entry's item in the quantity the entry holds, with the values a bought piece of equipment normally carries. The row's owned count should update straight away. If the player cannot afford it, nothing is charged and the usual popup says which currency is short. The tutorial, where nothing is sold, should stay as it is.

Today `StoreUIController` builds its entries by filtering out in-app purchases, empty entries and free ones. It initialises `_list` with that count and fills rows through `FillRow`. Each row's text shows the name, the price and the owned count. During the tutorial each row gets `controlIsEnabled = false`. No input delegate is attached to any row, so a tap never leads anywhere. The screen is display-only, and that is the gap.

The list recycles its rows. It creates `_visibleCount` items and calls `FillRow` to put whichever entry belongs in a given slot at the moment, and a swipe refills the same objects with other entries. So I can't tie an entry to a row when the row is created, and a row's slot index doesn't identify an entry once the page has turned. I'll keep a map from row object to `StoreData` and update it in `FillRow`, so it always reflects what the row currently shows. The input delegate is added once per visible item right after `_list.Init`, since the objects persist across refills. The delegate acts on `RELEASE` and looks up `ptr.targetObj` in the map. In the tutorial the rows are disabled, so the delegate probably never fires; that still needs a quick check of how `UIButton` treats input when disabled.

The purchase reuses what the project already provides. `UiUtils.GetStoreItemBuyCost` gives the cost, and `PlayerProfile.TryApplyCost` debits it or refuses. On success I look up the first item in `ItemDatabase` and add it with `CreateItemInfo` and `UiUtils.GetAttList`, using the entry's own count. Then `RefreshOwnCount` updates the owned text. On failure I pick the popup: `ShowHcNotEnough` when the cost carries any hard currency, otherwise `ShowScNotEnough`. `FillRow` only reads the first item for the owned count, so buying only the first item matches what the row promises. The class summary should now say that a row's tap buys its entry.

A test should start at home with 300 soft currency, open the shop and tap the first row. It should then find 50 soft currency left, five drugs owned, and the row text ending in "own 5". Next it should swipe so that the recycled `_itemPrefab4` shows Broad Sword, tap it, and check that the currency is unchanged, no weapon or armour was added, and the soft-currency-short message is showing. The swipe is the part that pins down the recycling mapping.